The tests that drive the example's scene through the map, the bestiary and a level each carry their own copies of the same helpers: wait, click, boot to the main menu. The copies have drifted: the boot wait after Submit differs between files, and one click ticks afterwards while the others do not. The map tests also check texts by recomputing them through the same game code they test. I want one shared set of helpers with a single boot timing, and assertions that compare the exact text a player sees, so real regressions fail the tests.

Today MapTests has private static helpers: UI, Save, Wait, Click and ToMainMenu(tutorialStep). ToMainMenu calls TestEnv.Fresh, builds MainScene, waits 5 s, presses Submit, waits 1.2 s and sets the tutorial step. The bestiary and level tests define their own Wait and their own boot sequence, and the level tests their own Click. The level tests wait 1.5 s after Submit, not 1.2 s, and their Click ticks once after sending OnClick. So "boot to the menu" means slightly different things in each file, and a timing change in the menu transition would have to be fixed in three places.

I'll make the MapTests helpers internal and let the other test classes pull them in with a static using. That is less work than a new helper class, and MapTests already owns these helpers. For ToMainMenu to serve everyone it must do only one thing: boot to the main menu. So I take TestEnv.Fresh and the tutorial step out of it. Callers call Fresh themselves, which lets a caller prepare files before the boot, and set the tutorial step on Save afterwards. OpenMap takes over both jobs for the map tests. The single post-Submit wait becomes 1.5 s, the longer of the two values in use, so the level tests keep the timing they rely on. The shared Click does not tick. The level tests' Play will need an explicit Engine.Tick after clicking EMPIRE, and every other caller of their old Click needs checking for the same thing. I'll also turn the small getters and helpers into expression bodies and fold the dialogue-skipping loop into a for loop. That changes only the layout, not what they do.

The weaker part is the assertions. The mission box title is compared with Localization.Get of the region key, and the mission text with MissionManager.FormatMissionText. If either of those breaks, expected and actual break together. I'll assert the literal strings instead: "EMPIRE" for the title and "Roll 100 yards in one run (0/100)" for the text. The unlock popups are checked with Assert.Contains on "13" and "8", which would also pass on the wrong sentence. They should equal the full messages: "Unlock Vampire Counts for 13 warpstone?" and "You need 8 more warpstone.". The warlord info lookup stays, since the portrait and colour come from data, not text.

I'll drop a few assertions that the next checks already imply. Map.isStarted is covered by lastPlayed being set and positioned. The mission box being active is covered by its collider and height animation. The popup disappearing after Yes is covered by the unchanged warlord and currency checks. After the box reaches full height, I'll replace the two bare ticks with Wait(0.1f) so the title fade has a little margin.

The frame-counting loop in the fade test switches from Engine.Tick(1f / 30f) to the default Engine.Tick(). The 25 to 40 frame bound only holds if the default step is 1/30 s or close to it. I still need to check that before relying on it.

In the locking test, the VAMPIRE_COUNTS click moves from the fresh map into the buying step, right after the EMPIRE click, so both clicks are checked against the box that must stay closed while the tutorial points at the region to buy. The early part still pins that clicks are ignored until the map has come in. The test should fix the boot timing through the shared helper, exact user-facing strings, the currency top-up to 13, and the pointer position relative to its target.